The host's "manage physical adapters" dialog for a distributed switch has no way to show one host's uplink layout in the switch diagram. The dialog needs a view of the switch named in it. For each uplink portgroup it should list the ports. Each port should carry the adapter assigned to it, or an empty slot the user can fill. An adapter that is assigned to a portgroup but not to a specific port should appear under that portgroup. Only adapters the dialog currently places on that switch should be drawn. Without this view, users cannot see or adjust adapter-to-uplink assignments.

The diagram data class already has the "show the configuration taken last" entry, which is ShowDVSPreview. It expects the configuration to be set first: the view type, the Config with the switch name, and the diagram's Switch tree. Nothing fills that state for the physical adapters dialog. That dialog works with its own inputs: the uplink portgroups keyed by name as DVPortGroupInfo, a map from device name to PnicSpec, and a map from PhysicalNic to whatever switch the dialog has assigned it to. I need an initializer that turns those inputs into the item tree.

First I reset the state. I set DVSViewType to HostView, clear mDvs and mPortgroupViews, and build a fresh ConfigInfo carrying only dvsName. That way a previous switch's leftovers don't bleed through. Next I filter the specs. An adapter belongs on this switch only when the dialog maps it to a HostProxySwitch whose DvsName matches dvsName, and when a spec exists for its device. A value of another type, or null, means the adapter is going to a standard switch or nowhere, so I skip it. Both maps may be null, and so may the groups, so I guard each one.

For the tree, I create a switch node, then a node per uplink group, then an UplinkPortView per port. The port's title is its configured name when present, otherwise its key. Under each port I add the spec whose UplinkPortKey matches the port as a non-assignment AdapterView. If no spec matches, I add an empty AdapterView in assignment mode, which is the slot the user can drop into. Specs with an empty UplinkPortKey but a matching UplinkPortgroupKey hang directly off the group node. I considered reusing mPortgroupViews or the live mDvs path, but those assume server-backed switch state. This dialog shows pending, unsaved assignments, so building the tree from the specs is the right source.

Edge cases: two specs could claim the same port key. Find takes the first, so only one shows; that is acceptable for a preview. A spec could point to a port key that is in no group; it then appears nowhere. mDiagram may be null, so I only set Switch when it exists. The order of the groups follows the dictionary's values.

A test should check a few things. A port with a matching spec shows that device with assignment mode off. An unmatched port shows an empty assignment slot. A portgroup-only spec sits under its group. Adapters whose switch is a different DvsName, or not a proxy switch, are excluded. Null inputs still yield a switch node named dvsName. The dialog side probably still needs a look to call this before ShowDVSPreview.